When a party is saved after the table count or prepaid amount is typed into its box, the saved record can hold an older number than the one on screen. On Mono, saves should store exactly what the user sees in those boxes.

The save handler builds its values list from numericUpDown_tablenum.Value (cast to int) and numericUpDown_preamount.Value. On Mono, NumericUpDown can leave Value behind the text it shows when one keystroke follows a value the program set, so the save can miss what was typed. I will not rely on forcing Value to sync first. Instead I read the text the box displays and parse it as a decimal, rounded to DecimalPlaces and clamped between Minimum and Maximum, so it lands where the control itself would put it. If the text does not parse, I fall back to Value. Insert and update share the same list, so both get the fix.

The existing test sets Value directly, and that never hits the bug. It should type "2" and "12.5" into each box's inner TextBox the way a user does, then check that the stored row holds 2 and 12.5. A follow-up case worth adding is text that is out of range or has extra decimals, to pin the clamping and rounding.